DimensionTypeEnum now comes from the shared BriveLix.PcdmisDataStructure definitions. There the GD&T tolerance-command members are named ASME_GEOTOL and ISO_GEOTOL, not ASME_TOLERANCE_COMMAND and ISO_TOLERANCE_COMMAND. The requirement logic still points at the local enum and the old names, so it no longer lines up. ASME and ISO geometric tolerance dimensions must still use the control-frame string as their requirement when that option is on.

Right now this file imports the local PcdmisDataStructure with a static using and resolves DimensionTypeEnum from it. When UseControlFrameForRequirementOfFcfAndSizeType is on, the requirement getter checks for FEATURE_CONTROL_FRAME, the ASME and ISO size commands, and the two *_TOLERANCE_COMMAND members. If the type matches, it returns ControlFrameString, or getNormalRequirement() when that string is null or empty. The enum now lives in BriveLix.PcdmisDataStructure, and its geotol members have different names. Those two member references will probably fail to compile.

I'll turn the static using into an ordinary namespace using, because that namespace still holds command element classes. Then I'll alias DimensionTypeEnum to the BriveLix type, so the name can't clash if a local copy still exists. The other model files that share this check, the font switch and the pcdId axis mapping, need the same renaming so their behaviour stays consistent. I'll keep the check order as it is, so control-frame types never reach DMS formatting while the flag is on. A test should confirm that ASME_GEOTOL and ISO_GEOTOL with the flag on return the control frame, and fall back to nominal text when the string is empty.